The lookup of a side's display name is duplicated. Several popups (side selection, date/turn, free-mode tempo, attack, transition) each pick between "str_nordistes" and "str_sudistes" with their own copy of the same conditional. I want one shared place that maps an army side to its text id, so the mapping cannot drift between screens.

Today ChSidePopup.GetSideText checks whether nFrame / 3 equals (int)ARMY_SIDE.AS_North and picks "str_nordistes" or "str_sudistes". DatePopup.SetTurn, FreeManager's %CAMP% replacement, AttackPopup and TransitionPopup each repeat the same ternary against an ARMY_SIDE value. Any change to these ids or any new side would have to be edited in five places.

I'll add a public static helper on ChSidePopup that takes an ARMY_SIDE and returns the text id, not the translated string. The transition popup needs the raw id, because it embeds the id in an encoded string that Tools.DecodeText resolves later. The other callers still wrap the id in lang.GetString themselves. GetSideText will cast nFrame / 3 to ARMY_SIDE before calling the helper. That gives the same comparison as before, and any value other than North still falls to "str_sudistes", so behaviour doesn't change. A test should confirm that AS_North gives "str_nordistes", that other sides give "str_sudistes", and that GetSideText's output is unchanged for each frame.